The OFX model classes call the same shared helpers under different names. The boolean text converter, the currency writer and the image-data writer each go by several names, and some of those names say nothing about what the method does. This makes the code hard to read and search, and easy to get wrong when adding fields. I want each shared helper to have one clear, consistent name at every call site, with serialized output unchanged.

In the loan statement class, the AUTOPAY text is read with BooleanText.Parse and written with BooleanText.Format. Balances in BALLIST are written through Balance.WriteXml, and imageData, currency and originCurrency are also written through a WriteXml call. Other classes reach the same work under other names. The credit card code uses short names like nfv, dul, irl and itz, whose meaning is unclear. The investment classes use BoolConverter.ParseBool, ToBoolean, FormatBool and ToText, plus BooleanText.ToBool, writeXmlPart and AppendXmlCurrency. Nobody can tell at a glance that these are the same operations.

I'll settle on one name per operation and use it everywhere. ConvertStringToBoolean and ConvertBooleanToString replace the boolean text helpers. WriteCurrency handles CURRENCY and ORIGCURRENCY, WriteToXml handles image data, and WriteBalance handles each BAL entry. This is purely a rename. The helper definitions need renaming to match, and any caller left on an old name will fail to compile, so I'll work through those errors across the project. In this file, lastPmtInfo keeps WriteXml, which is the name the credit card class now uses too.

Nothing about presence handling should move. Here autoPay is nullable: it stays null when AUTOPAY is absent, and the writer only emits the element when it is non-null. The other classes use separate specified flags for the same purpose. A round-trip test should pin this down in three cases: AUTOPAY absent, true and false. It should also confirm that the BALLIST, CURRENCY, ORIGCURRENCY and IMAGEDATA output is byte-for-byte what it was before.